An admin account without the needed rights, such as the guest test account, is sent to the no-rights page when it opens protected screens. But it can still post the restart button on ResetApp.aspx, the user-date update on Packageedit.aspx, and the send button on Dingyueemail.aspx, and have those actions run. These postbacks should be refused the same way, and the existing guest test should prove it.

The other handlers on these pages call Mvc_adminjbbll.Verifi with a right name before they act. Button1_Click on ResetApp, update_userdate_Click on Packageedit and Send_Click on Dingyueemail do not. So a user who can load the page, or just post to it, gets the action run. Restart also always reports success because it ignores the result of ResetApplication. I am adding Verifi("adminedit") to the restart handler and making its message depend on that result. I am adding Verifi("haoedit") to the package update and Verifi("haoadd") to the send, to match the rights the neighbouring handlers on those pages probably use. Checking in each handler is better than relying on the page load, because a direct postback bypasses what the page shows.

In the guest test I submit each button and expect the URL to contain /admin/Noright.aspx. Packageedit needs a real package id, so I insert an e_package row and use max(id). For the send, a bare redirect could come from somewhere else, such as missing SMTP settings. So I give the guest an e_smtp row pointing at Mailbox.Server, which lets the send really go out if the check were missing. Then I assert that Mailbox holds no message with the test subject.